Loading more videos for the video topic sometimes gives duplicated or skipped items, and load errors can escape silently or in odd ways. When several load requests overlap, each one reads and advances the same position, so the list can get out of step with the topic. Loads should run one after another, and the caller should wait for the whole load to finish before moving on.

Right now the method awaits Task.Factory.StartNew with an async lambda. That returns a Task<Task>, so the await only waits until the lambda reaches its first await, not until the news arrives. Anything the caller does afterwards can run before VideoItemViewModels is updated. Also, nothing stops two calls from reading the same _videoIndex, both fetching the same range, and both appending and advancing the index. I will guard the body with a SemaphoreSlim-style _lock: wait on it asynchronously and release it in a finally block. A plain lock statement can't hold across an await, so it won't work here. The field probably needs declaring with a count of one if it doesn't exist yet. I will call Unwrap so the outer await covers the inner work.

Once the task is unwrapped, an exception from GetNewsByTopic comes through directly and not as an AggregateException. So the catch has to widen to Exception, or errors would now escape. A test should fire two loads at once and check that no items are duplicated and that _videoIndex equals the count added. Another test should check that a throwing service still releases the lock, so the next load can proceed.